When starting a Bank Melli sale fails with an exception, the caller is never notified. The error text is saved, but no ResponseEvent fires, so the calling code waits forever. A failed start should be reported through the normal response event as an unsuccessful result.

Right now the sale path builds the PcPos object, sets the connection details, and only after that assigns a fresh Response just before AsyncSaleTransaction. If anything throws earlier, during CreatePcPosObject or while setting up the port or connection, the catch block writes ex.Message into whichever response object happens to be in the field. That could be a stale one from the previous sale, or null if none exists yet. After that nothing is raised, and the comment in the catch says as much. Callers waiting on ResponseEvent never hear back.

I'll create the Response at the very top of the try block. That way the catch always has a fresh object for this sale and never fills in an old one. In the catch I set Success to false, store the message, and raise ResponseEvent with PosType.BankMelli after a null check. Raising the event from the catch, rather than rethrowing, fits how callers already consume results.

A test should pin down three things. An exception during setup fires exactly one event. That event carries Success false and the exception message. A previous sale's data does not leak into it.